The row count for the accounts payable product details search ignores the accounts payable the list is filtered by. It returns a total over all records, so it does not match the filtered list. This breaks paging and the totals shown beside it. The count should use the same filter as the list.

The count method calls the stored procedure qaQt_spAccountsPayableProductDetailsSearchList and sends no filter. It reads the total back only from an input-output Int32 parameter that starts at 0. Since @accounts_payable_id is never passed, the count probably covers every product detail row, or at best whatever the procedure does when that parameter is left at its default. The comment even says no filter is sent. GetList, by contrast, filters by the accounts payable id, so the count and the list disagree.

The fix is to send @accounts_payable_id from accountspayableproductdetailsCriteria.mAccountsPayableId through Helpers.CreateParameter, as DbType.Int32. That matches how GetList probably builds it. I add it before the output parameter and update the comment. I should check that GetList sends no other filters the count also needs, and that the procedure treats this parameter the same way in its counting path. A test should create product details under two accounts payable records and check that the count for one id equals the number of rows GetList returns for that id, not the overall total.